Clean up redundant code in the VersaNoteAPI serialization routines. Today a byte array is declared null and then assigned on the next line, and two foreach loops copy their iteration variable into a second local before using it. This noise makes the code harder to read and trips static-analysis warnings. Behaviour must stay exactly the same.

In the save routine, `bytes` is declared as a null `byte[]` and then immediately assigned from `Encoding.UTF8.GetBytes(xmlDwgNotes)`. The null initial value is never read, so the variable can be declared and initialized in one statement. In the sheet-building method, the outer loop iterates `drawingSheetInfo` only to copy it into `curSheetNoteList`, and the inner loop does the same with `drawingNote` and `curDrawingNote`. Neither alias is reassigned; both are just second names for the loop variable. I'll rename each iteration variable to the name the body already uses and drop the copy. That leaves every reference in the loop bodies untouched, which is less risky than renaming all uses back to the shorter names. The other DrawingNotes.SWxMethods files get the same kind of tidy-up: a throwaway `new GTolInfo()` that is overwritten at once, and discarded `Contains` calls.

Nothing in the loop bodies appears to write to these variables. That matters, because foreach iteration variables are read-only and the compiler would reject any assignment. No new test is needed. Existing serialization tests should still produce identical XML and stream output.